The payroll screens call the shared resource and settings helpers in several inconsistent ways. Localized messages come from the resource manager's generic string getter. System settings are read through a mix of differently named accessors, for example a registry-style getter for the bonus column sort option and other lookups for annual posting and working-day scope. This makes the code hard to follow and easy to get wrong when adding screens. Every payroll form should fetch translated text and system settings through one consistent, clearly named path. What users see and how the settings behave must stay exactly the same.

This form does several things. When the period is locked (`salaryEvaBusiness.Is_lock`), it shows a lock message and stops. Otherwise it opens a wait dialog with a "Load Data" caption and starts a stopwatch. It sets `Condittion` and `List_column_import`, reads the `SortColumnBonus` setting into `is_SortColBonus`, and runs `CreateTimeSheet_TP`. At the end it shows either an error with the returned message or "Finish" with the elapsed time as `m\:ss\.fff`. The reduce-tax import path has its own local wait dialog and the same finish and error messages. Every caption here goes through `ResourceManager.GetString(key, fallback)`. The setting comes from `SystemVars.GetRegistryGARRERIA`.

The problem is that nothing ties these calls together. In the other payroll forms the same kind of setting is read with `SystemData`, `GetSystemVars` or `get_ByKey`, and message-table text comes from `MsgManager.GetString`. A reader can't tell whether these names mean different sources or are aliases. New code keeps copying whichever one sits nearby. `GetString` is also a name that hides the fact that it returns localized text, with the second argument as a fallback.

My plan is to move every call site to one accessor per concern. Resource captions and messages will use `ResourceManager.GetLocalizedText(key, fallback)`, settings will use `SystemVars.GetSystemVar(name)`, and message-table lookups elsewhere will use `MsgManager.Localize`. I thought about adding one more wrapper and leaving the existing callers as they are. That would only add a fifth name to the pile, so I'm converting the callers directly, across all the payroll forms together. In this file that means the lock message in both places, both wait-dialog captions, the error and finish messages in the main load and the tax import, the catch-block error, and the `SortColumnBonus` read.

The edge case that worries me is the setting source. `GetRegistryGARRERIA` sounds like it may read from a different store than the other system-variable getters. Before switching `SortColumnBonus` I still need to check that `GetSystemVar` returns the same value for that key, and that its return type gives the same result when passed to `Convert.ToBoolean`. That includes what happens when the setting is missing or empty. The same check applies to `IS_ANNUAL`, `WORKING_DAYS_SCOPE` and `PR_SAL_NS_FILTER_INS_CONDITION` in the other forms. For text, the new getter must keep the fallback behaviour. One caller passes an empty key and relies entirely on the fallback. Others pass keys that may not exist in every language file.

Everything else here should stay exactly as it is. That covers the early return on lock, the order in which `Condittion` and `List_column_import` are set before `CreateTimeSheet_TP`, the wait-dialog hide and dispose on each exit, and the elapsed-time formats. Each form keeps its own format: `m\:ss\.fff` here and `mm\:ss` in the recalculation form. Any remaining callers of the old accessor names in other modules still need a look. Whether the old names can be retired depends on that.

For tests, I want a missing resource key to still produce the fallback text, for example the Vietnamese lock message and "Loading...". A key that exists should still return its translation. `SortColumnBonus` set to true and to false should read the same through the new path as through the old one, and so should an unset value. A locked period should still show the lock message and skip the load. A failed tax import should close its dialog and show the error text.